The Retention section's Open button on the server form does nothing useful today. Clicking it should take the user to the tree node for the delete and archive policies, the same way the other shortcuts jump to their nodes, so those settings are reachable from that section.

Shortcut_Click already handles Services, SimpleButton4 and SimpleButton5. It starts with the caption of frmServer_trvLeft_Node1 and swaps in another node's caption depending on which control raised the event, and hlDetails gets Node45 the same way. I assume the rest of the method finds and selects the tree node with that caption. cmdRetentionOpen is not wired to anything, so the simplest fix is to add it to the Handles clause and map it to frmServer_trvLeft_Node51, which I take to be the delete and archive policies node. I still need to confirm that.

I'm reusing the shared handler instead of writing a separate click routine, so navigation stays in one place. The sender checks are independent Ifs and each control matches only itself, so their order doesn't matter. I also update the summary comment to say the handler now covers Retention's Open. A test should click cmdRetentionOpen and check that the Node51 node ends up selected, and that the existing buttons still go to their own nodes.